The audio tag's loop dropdown in the authoring tool offers only "Never" and "Variable". Authors cannot choose to loop a clip forever, even though the agent's audio tag has a LoopForever style. There is a second problem in the crawl tag options. When a crawl tag is selected, the logo association file combo is not tied to that tag's CrawlLogoFile, so it can show the wrong file. Authors need to be able to pick an indefinite loop and see it again when they come back to the tag. A newly added crawl tag should show no logo association selected.

Today cmbLoop holds two entries, "Never" and "Variable", and its tooltip says audio can only loop a set number of times or not at all. The agent side already has agent.AudioTag.LoopStyles.LoopForever. So the gap is in the options panel. I will add a third item, "Indefinitely", at index 2 and reword the tooltip. The cmbLoop_SelectedIndexChanged handler and the code that loads a tag into the panel probably need to map index 2 to LoopForever and back. I still need to check how they handle an index past 1, because they likely treat anything that is not Never as SpecificCount.

For the crawl panel, the code that loads a tag calls RefreshLogoAssociationFileListing() with no argument, so the listing has no idea which file the current tag uses. I will pass tag.AgentTag.CrawlLogoFile, so the refresh can select the matching entry or select nothing. That is better than setting SelectedItem afterwards, because it keeps the repopulation and the selection in one place.

In the test, after the existing SpecificCount assertions, I will select the audio PageTag. I set cmbLoop.SelectedIndex to 2 and assert that LoopStyle becomes LoopForever. Then I select another tag and reselect the audio tag, and assert that the combo shows "Indefinitely". That proves the value round-trips through a panel reload. It needs at least two tags on the page. The crawl test will assert that the logo association combo's SelectedItem is null right after AddCrawlTag, since a new tag has no logo file.